Winning the final level of the final stage brings up the "Game Complete" panel, but that stage's bomber achievement (id 1444992) never unlocks, although the same feat on earlier stages does. Players who finish the game lose an achievement they earned. I want it unlocked along with the game-complete panel, and a test that guards it. The test for opening achievements while logged out should also press the real menu button.

In UIScript.LevelWon, the branch for the last level of the last playable stage shows the game-complete panel instead of "Level Complete". levelCompleteScript.SetScore() is only called after that branch, on the path that brings in "Level Complete". SetScore is also what checks the stage's achievements, so winning the game skips that check. The fix is to call SetScore at the top of LevelWon, before either panel, and to say in the comment that it also checks achievements. I am not adding a separate achievement call in the game-complete branch, because that would duplicate what SetScore already does.

The test has to reach the real game-complete path. It sets CurrentStage to 2 and gives levels 0 through 19 a one-star rating, since the bomber check probably needs the rest of the stage already rated. It then starts stage 2, level 20, taps near the top right, and triggers every live gnome's Hitpoints. It waits for "Game Complete" and asserts that 1444992 is unlocked and that Host.errors is empty. The logged-out achievements test builds a bare "0Stage" GameObject with a UIScript_Menu. It should instead start the host and take the UIScript_Menu from the Achievements button under menuPanels, so it tests the wired-up component.